In the GST returns export, both GenerateCSVR1 and GenerateCSVR1Fox create their folder picker in a local variable called dialogResult. That name reads like a DialogResult value, and it sits right beside the DialogResult.OK comparison, so the condition is confusing to read and easy to misread. I'd like the variable renamed to say what it actually holds, a folder browser dialog. Export behaviour must not change.

In both GenerateCSVR1 and GenerateCSVR1Fox, a FolderBrowserDialog is assigned to a local named dialogResult. The code then tests DialogResult.OK == dialogResult.ShowDialog() and reads SelectedPath into sDirectory. Because the local's name differs from the enum type DialogResult only by the case of its first letter, that condition is hard to scan. A reader can easily take the variable for the result of the dialog rather than the dialog itself. The code compiles and behaves correctly today. The problem is purely one of readability.

I'll rename the local to folderDialog in both methods and update its two uses in each: the ShowDialog call and the SelectedPath read. I'm keeping this a plain rename rather than restructuring anything, such as storing the ShowDialog result in its own variable or disposing the dialog. That keeps the change behaviour-neutral and easy to review. The variable is local, so nothing outside these methods refers to it. The rest of the file still needs a quick look for the same pattern. No new test is needed beyond confirming that the export still asks for a folder and writes into the chosen directory.